Package keeps a private threads field that it stores in its constructor but never reads, and its own comment admits nothing uses it. It is dead state that misleads readers. Remove the stored field while keeping the constructor signature callers already use.

Today the Package constructor takes an IThreads argument and assigns it to a private readonly field, threads. The doc comment on that field says that nothing in the package uses it yet. So the class holds a reference it never reads. That is dead state. It also suggests Package depends on the app's threading when it does not, and it keeps the IThreads object reachable for as long as the package lives.

I could remove the parameter as well. That would change the constructor signature, though, and every place that builds a Package would have to change with it, which is a larger ripple than this cleanup calls for. So I keep the parameter, drop the field and its assignment, and move the note into the constructor's summary so it is clear the argument is accepted but unused. I should probably check whether anything, for example through reflection, expects that field before removing it. A test should confirm that construction still sets Key, Weight, PackageTitle and the other properties as before.